The Galaxy report code, including GalaxyCommonReport's pie chart, refers to label and axis options that the shared chart enums do not offer. These are percentage labels on pie slices and pie axes showing a field value or nothing. The enums need these options so the Galaxy reports build and render their pie charts as intended.

Today the label enum in this core reporting file stops at Both = 3, after NoLabel, OnElement and OnAxis. The axis value-type enum stops at DateTime = 2, after Numeric and Text. GalaxyCommonReport's PopulatePieChartWithData wants to label slices with their share. ActualAssetAllocationPieChart wants its axes to show a field value or be left empty. Neither of these has a member to name, so the callers cannot express what they need. This is the same gap the shared fund-kind enum and the new SalesChannel enum are filling for other call sites.

I'll append Percentage = 4 to the label enum, and FieldValue = 3 and Blank = 4 to the axis type enum. I'm adding them rather than renumbering so the existing integer values stay stable, which matters because the members are cast with explicit ints. A short comment above each group of new members will say which report uses it. Whatever maps these enums into the charting library, probably a switch somewhere, still needs a look: it must handle the new values and not fall into a default. A test should pin the numeric values and check that a pie chart with percentage labels and blank or field-value axes renders.